The desktop client (210) refers to rotation settings by names that this rotation enum in PriraTor.Configuration.Models does not define, such as LandscapeLeft, UsingOcr, Auto and Osd. Those names need to resolve here so client code can use the shared configuration models without failing on unknown members.

The rotation enum today has explicit members up to RotateRight = 27, including RotateLandscapeLeft, RotatePortraitLeft and RotateUsingBcr. The desktop client spells several of these differently, for example LandscapeLeft, PortraitRight and UsingOcr. It also uses names with no counterpart here: Auto, AutoDeskews, AutoOM, Automatic, AutomaticOrientation, Left90, Right90, Osd and TesseractOcr. I'm adding the client's vocabulary the same way the sibling enums in this namespace are being extended. A name that clearly means an existing state becomes an alias sharing that value, so LandscapeLeft = RotateLandscapeLeft. A name with no clear match gets a new value from 28 upward. I don't alias Left90 to a Rotate-left member, or Auto to an existing automatic mode. Guessing a meaning would merge settings the client may treat as distinct, while a separate value keeps them apart.

One edge case is that aliases make Enum.ToString and name-based serialization ambiguous for shared values. Any code that writes names or iterates GetValues probably needs a check. The new values must not collide with existing members, and the enum's underlying numbering should be confirmed for that. A test should parse each client name and check that the aliases equal their targets. It should also check that the new members have distinct values that don't overlap any older member.